When leave entries are uploaded, an approver name or leave sub-category that contains an apostrophe, such as "O'Brien" or "Doctor's note", is not stored as typed. The upload probably fails outright, so real names and ordinary wording cannot be imported. Uploaded text should be saved exactly as entered. Uploading the same employee and day a second time should still replace the earlier entry rather than add a second one. This matters because upload is how most leave gets recorded in bulk, and a single apostrophe should not block or corrupt an import.

The upload path, `EmployeeLeaveEntryDAL.AssignEmployeeLeaveEntryUploadOnly`, takes an `EmployeeLeaveEntry` and writes a row to `EmployeeLeaveEntries`. Before writing, it probably clears any existing entry for the same employee and day. My guess is that it builds its SQL by joining text fields like `ApprovedBy`, `LeaveSubCategory` and `Remarks` straight into the statement. If so, an apostrophe ends the literal early and the statement breaks. I still need to read the method to confirm which statements do this.

One option is to double the quotes in each value at every place it is joined in. That works, but it is easy to miss a field or a statement, and other columns would stay fragile. Binding the values as parameters is cleaner, so I plan to pass every user-supplied field that way, in both the insert and the step that removes the earlier entry. The replace behaviour has to stay exactly as it is. Other upload or assign methods in the same DAL probably share the pattern, so I should check them too. This change focuses on the upload-only path.

The test should cover both parts of this. It uploads one approved day for employee 7615, using leave type 6201 and an apostrophe in both `ApprovedBy` and `LeaveSubCategory`. It then changes `Remarks` and uploads the same day again. Finally it reads back a `group_concat` over that employee's rows and expects exactly one value, "O'Brien|Doctor's note|Sick again". That single string shows the apostrophes survived and that the second upload replaced the first. I also need to widen the class summary so the balance, count, credit and upload cases cover ids 7601-7615.